The test helper that builds a temporary acquisition file filters the template's lines through an inline anonymous delegate packed into one long constructor call. This is hard to read and hard to step through in a debugger. It should be easier to follow without changing which lines end up in the file.

WriteAcquisition reads GraphHost.AcquisitionFile and keeps every line that is empty or does not start with a digit, which is probably the header and settings part. It drops the old sample lines, then appends each requested sample as i * 10000 followed by the value, and writes the result to a temp file. Today the filtering is an Array.FindAll call with an anonymous delegate, nested inside the List constructor. Writing it as a plain foreach with an if makes the rule visible at a glance and lets me put a breakpoint on a single line. I'm choosing a loop over a LINQ Where because it stays close to the delegate-heavy style the tests already use and needs no new import. The same readability cleanup of one-line delegates is happening in the other test file.

The behaviour must not change. Empty lines still have to be kept, because the length check runs before sLine[0] is indexed. Lines must keep their original order. Sample numbering stays as it is. The existing tests that call WriteAcquisition act as the check: the file they get should be byte-for-byte the same as before.